Several character-staging bugs in the story scene controller cause stalls and wrong visuals. Zooming in on a character that gets no halo effect never signals that the zoom finished, so the story waits forever. Middle characters are never spread apart when something is already queued on that side. A customization character entering on the right is reported as the left character, and a queued right-side customization entry is entered as a plain character. A missing fallback customization character breaks skin lookup. All of these should behave correctly so stories keep flowing and show the right characters.

Start with the zoom-in path. When a zoomed-in character is already entered and the halo branch runs, the halo is activated, reset and started. I expect the halo's completion to be what reports the zoom as done, though I still need to confirm that. When that branch is skipped, nothing dispatches CHARACTER_ZOOM_IN_COMPLETE, and anything waiting on it hangs. The fix is an else branch that dispatches the event right away with characterEvt.character.

Next is the middle-side spread check. spread starts as !IsAwaitingEnteringCharacters(side), so we only enter the inner block when spread is already false. The loop over awaitingEnteringCharacters[side] can only set it to false again, which means spread stays false whenever anything is queued. The intent is clearly "spread unless a queued entry targets a middle side". Setting spread to true before the loop makes that work. Writing a separate Any-style check would only restate the same logic, so I'll keep the loop.

OnCustomizationEnterComplete always reports leftCharacter. customizationCharacterSide already records which side the customization character came in on, so the event should pick leftCharacter or rightCharacter from it. The right-side awaiting queue has a related problem: it always calls EnterCharacter for every queued entry, even when the entry was queued in customizationMode. I'll check the first queued item. If it is in customization mode, I'll route it through EnterCustomizationCharacter. Otherwise I'll keep the existing loop. The queue is cleared afterwards in both cases. Only looking at index 0 assumes a customization entry never shares the queue with ordinary entries. I think that's reasonable, but I should check where entries are queued to make sure.

In the skin lookup, GetCharacterByCustomizationType can probably return null for a missing fallback. That null is then passed into GetSlotSkin. When it happens, I'll fall back to GetSlotDefaultSkin for the original character, which is what the last branch already does.

Tests should cover these cases:
- a zoom-in without a halo still emits the completion event
- a middle-side entry spreads when only non-middle entries are queued, and doesn't spread when a middle entry is queued
- a right-side customization enter reports rightCharacter
- a queued right-side customization entry goes through the customization path
- a missing fallback character gives the default skin instead of an error